The designed gear currently offers no way to get drawings of the whole gear or of a single tooth. The manufactured gear can already draw itself. The designed gear should expose the same drawings, built from its involute right-flank shape and labelled with its name, so that a design can be inspected visually before it is manufactured.

At present this class exposes flank queries, such as USFT, which maps the cylindrical flank to FlankB or FlankA through XGL. It also exposes the manufacturing configurations through KSV. It already holds an InvoluteRightFlankShape and a Name, but nothing turns that shape into a gear drawing or a tooth drawing. The comment I plan to write says the manufactured gear draws its own, which is probably done through factory methods such as ERM.QXAT and JRM.QXAT. I still need to check their signatures, but they should accept a flank shape and a title. I will reuse those factories rather than write separate drawing code.

Building a drawing is probably expensive, so I will store each result in Cache with GetOrAdd. The keys will be "GearShape" plus Name and "ToothShape" plus Name, and the titles will be Name plus " Gear" and Name plus " Tooth". One risk is key collisions if Cache is shared between objects and two gears have the same name. I should confirm how Cache is scoped. A test should check that repeated access returns the same cached instance and that each title includes the gear's name.